When the control system starts with a Manage (or Monitor) database connection that can't connect, the connection settings dialog does open. But the start itself misbehaves. The main window closes itself from inside its own Load, and FrmConnectDB's exit runs while the main form is being shown. What's wanted is for the connection check to happen before the main window appears. Choosing 取消 in the dialog should then end the start cleanly, with no main window and no tray icon, and a test should cover this.

Today FrmMain_Load calls ConnectDBOK for "ConnString" and then for "ManConnString". On a failure it opens ShowConnectDB with "Monitor" or "Manage", calls this.Close() and returns. Only when both connect does it go on to StartUp. That means the main form is already being created and shown by the single-instance application before the check runs. A form that closes inside its own Load, or is torn down by FrmConnectDB's Application.Exit, can't be shown afterwards. The start therefore leaves things half-done rather than simply stopping.

I'll move the check out of Load into a public method on FrmMain that returns false after opening the dialog. Load then just calls StartUp. Program's SingleInstanceApplication will override OnStartup to return that method's result, so returning false stops the start before OnCreateMainForm runs. I could keep the Close-in-Load approach and try to patch around it. But the framework already offers a startup hook that can veto the main form, and that is the cleaner place for it. The form instance still exists because FrmMain.FormInstance is created to run the check, so it has to be disposed. SystemConfig has the same Mono problem with the dialog's Application.Exit disposing its main form, and it needs its own handling there.

The test flips ManConnString's database to a nonexistent name and creates the private SingleInstanceApplication by reflection. A WinForms timer watches for a visible FrmConnectDB, records its ConnectType and clicks btCancel_Click. The test then asserts that OnStartup returns false, that the type was "Manage", and that neither the main form nor notifyIcon1 is visible. The finally block restores the setting and disposes the form instance.